The school's educational-plan screen (ItemPlanVzdelavaci) has no automated coverage. A school must be able to keep its own plans next to the shipped framework programmes, such as the gymnázium framework plan. It must be able to add, rename and delete those plans. A non-standard number of study years must only be saved after the user is asked to confirm it. I want a UI-level test that pins this down, including that the framework plans survive untouched and the changes persist after reloading from the database. The shared form-filling helper should also fail loudly when a test tries to change a control the user cannot edit.

The test class already drives screens through helpers: Obrazovka opens a screen, Dialog runs an editor form, Nastav fills a control, and Hodnoty reads a grid column. Nastav currently finds the control and assigns a value by control type without checking whether it is enabled. A test can therefore "type" into a field the real user could never touch and still pass. I add an assertion that the control is Enabled, with the field name in the message. That tightens every existing test too, so any test that relied on writing to a disabled field will now surface and needs a look.

For the plan screen I capture the existing p_nazov values first, which are the framework programmes, and assert one starts with "Rámcový učebný plán pre gymnázium". Then I add "Plán A" with defaults and "Plán B" with numPocetRokov set to 3. The confirmation text containing "pre 3-ročné štúdium?" must appear exactly once, only for the non-default entry. The grid must equal the framework list plus the two new names. I then rename A to A2, delete B, and reload via ZDatabazy, so the check covers persistence and not just grid state.

The final check queries p_pocet_rokov for rows with PlanVzdelavaciID at or above 30000, expecting only "4". That isolates school-created rows from shipped ones, and it relies on the ID counter now being seeded so new IDs land in that range. The Jet OLE DB test accordingly expects 30001 after one increment instead of 1001. The single "4" also confirms Plán B is gone and A2 kept the default year count.